When nothing is left to redo, a redo call should simply return false and leave the undo/redo history as it is. The same should hold for an undo call with nothing left to undo. The history must stay usable afterwards, so a stray extra click does not lose the user's work.

The existing tests check that `redoLastCommand` returns false once everything has been redone, and that `canUndo` is false after the last undo. They never check what happens to the history after such a call. I suspect the branch that runs when a stack is empty does more than report failure. It probably resets or discards the other stack, so the next `undoLastCommand` or `redoLastCommand` finds nothing to work on. I still need to read that branch in the manager. The fix I want is for the empty case to be a pure no-op that returns false, not something that rebuilds state.

The tests should fix this behaviour in both directions. After a redo fails with a, b, c in place, an undo must return true and leave a, b. After an undo fails on empty text, a redo must return true and bring back "a". Together these show that the failing call does not touch the opposite stack.